The smart-condition classes all keep their "condition met" flag in a field named `isClose`, even when it records that a panel was opened, an NPC was killed, a widget was clicked or a scene was entered. The name says the opposite of what the open-panel conditions track, and it misleads anyone reading or debugging them. Each flag should be named for the event it latches.

In SmartConditionOpenOneChildPanel the private bool `isClose` is set to true when any listed panel is already open or when an OpenPanelEvent names one of `panels`. OnExecute returns it, and OnLevel clears it before unregistering the handler. The doc comment already calls it a latch that stays true until OnLevel, even if the panel closes. So the field means "opened". The name `isClose` looks like a leftover from a close-panel condition. SmartConditionOpenPanel, KillNpc, ClickWidget and EnterScene reuse the same name, so I'm renaming them all together: `isOpened` for the two panel conditions, and `isKilled`, `isClicked`, `isEntered` for the others.

This is a pure rename. The latching, the reset in OnLevel and the order of the event unregistration all stay as they are. One thing to check is the [Hotfix] attribute that some classes carry: XLua patch scripts may refer to the field by name, so Lua hotfixes need a search for `isClose`. A test should confirm that each condition's behaviour is unchanged: true after its event fires, and false again after OnLevel.